The code carries casts that convert values to the type they already have, or to one the compiler would convert to implicitly. An example is the float cast on ScaleDownPointRatio when building the scaled strip direction. This noise hides intent and makes real conversions harder to spot. The cleanup should leave behaviour exactly as it is.

In the strip-selection code, ScaledStepDirection is made by scaling stripDirection with a Vector3 whose x and z components are (float)ScaleDownPointRatio. Vector3's constructor takes floats. So the cast either does nothing, if ScaleDownPointRatio is already a float, or repeats an implicit widening from an integral type. Without it the values are the same. It probably stays from an earlier type, and it suggests a narrowing that isn't happening.

I'll drop the cast rather than add a comment, because the bare name reads more clearly. If the field were ever changed to double, the build would break, which is better than hiding it. The same kind of cleanup applies elsewhere: constant byte casts passed to Color32, re-casting an existing Color32, and an int cast on total_photos that is probably already an int. Nothing should need a new test. The project should still compile, and the step direction, triangle colours and indices should stay the same.